No test guards this rule: once a hal task's host connection check has failed, the task must stay unacceptable even if a later test stage only reports a warning. A regression here could let a broken-connection run pass as acceptable, so the rule should be pinned down.

The incident record for a hal task, HalPlug.Plans.Incidents, takes a connection-check result through AddCheckConnIncident and general incidents through AddIncident with an IncidentSeverity. IsAcceptableTask decides whether the run passes. I still need to check how it combines these two kinds of input. The risk is ordering: if the latest incident, or the latest severity, wins, then a WARNING in a phase such as TestStage1PlasticLong could mask an earlier failed check in Phase.CheckHosts. Nothing in the production code needs to change for this. What is missing is a test that fixes the expected behaviour.

I am adding one fact next to the existing DevOps tests. It records a failed connection check for CheckHosts (passing false), then adds a WARNING for a later phase, and asserts that IsAcceptableTask returns false. Putting the failure first and the milder incident second is the order most likely to expose an overwrite. I use fully qualified global::HalPlug names, probably because the short names clash with something in the test namespace.